In the hosted shop screen, each tab's page does not keep to its own content. While the shop tab shows its hot goods, the recharge page's package rows show as well, and after leaving the shop tab its goods rows stay behind. Each tab (shop, recharge, VIP, month card) should show only its own rows and hide them when another tab is chosen. The shop's buy tip also cannot be dismissed: its close button should close it without buying. The notes on the recharge page's bargain-gifts link wrongly say the shop comes back when that screen closes, and should be corrected.

The shop's wiring builds its tabs and the goods pages (Hot_panel, Grow_panel, consumables_panel, BndSell_panel, needBnd_panel, limitBnd_panel), and sets each up with GoodsPage. The tabs' pages are BtnOnline, Btnschool, BtnOnVip and BtnMonthCard, and ToggleValueChanged shows and hides them as tabs change. The rows that belong to each page do not sit under that page in the hierarchy. The goods pages and their tab strip (toggleParent), the recharge packages (PrefabList, ItemsList and the GuiBagItem cells in shop.Items), the VIP award cells (itemParent) and the month card's day awards (days) are all outside the page objects that get toggled. So hiding a page leaves its rows visible, and they pile up across tabs.

The fix follows from how the recharge page is meant to work. Its packages are meant to be under its own page. If every row is placed under its tab's page, switching the page's active state carries the rows with it, and no extra show or hide logic is needed. So, after the goods pages are wired, I reparent each one under BtnOnline, along with toggleParent. I move every package cell into ItemsList, then put PrefabList and ItemsList under Btnschool, itemParent under BtnOnVip, and days under BtnMonthCard. I could instead teach ToggleValueChanged to switch each row group by name. That would repeat knowledge the hierarchy can hold, and it would break whenever a row is added. Reparenting keeps the page as the single switch. I also update the summary of the shop's prefab to say the goods pages sit under the shop tab's page.

Edge cases: I reparent each goods page after GoodsPage has run, so whatever GoodsPage builds under the page moves with it. The package cells go into ItemsList before ItemsList itself moves, so they end up two levels under Btnschool. Label paths change as a result. A goods cell now reads as Pad_OnlineShop/BtnOnline/Hot_panel/ItemPrefab(Clone)/…, so anything that matches the old paths probably needs a look. The bg drag scroll view is left where it is.

The buy tip (UIToolTipShop) has its count buttons, its buy button and its typed count wired, but its close button is not. I wire btn_close to tip.closeBuyitem, which should close the tip without buying, and I note the close button in the tips summary.

The comment on btn_active claims that the bargain-gifts link gives the shop back on this page as that screen closes. That is not how GoActive behaves: the shop closes, and GoActive asks for the callback only after the shop has closed, so the New Server screen records itself and closes to the main screen. I rewrite the comment to say so. The wiring itself stays the same.

Tests should pin down three things. After clicking btn_active, no Pad_OnlineShop/ labels remain, and at the end neither the New Server screen nor the shop is open. While the hot goods show, a label exists under Pad_OnlineShop/BtnOnline/Hot_panel/ItemPrefab(Clone)/ and nothing under PrefabList/ is listed, and once that step ends no Hot_panel/ rows remain. Finally, the buy tip closes by its button, so no ToolTipShop/ labels remain and nothing is bought.